The CAN drive component is cluttered with guard code: it re-checks the communication type when initialising and wraps hex decoding of uploaded data in its own error handling. Trim it to the essentials so it reads plainly, in step with the simplified hex conversion.

Today InitCommunication stores comInfo, then returns false when comInfo is null, when its CommType is not CAN, or when CANNodeInfo is null. The upload path calls DataConverter.ConvertFromHexBinFormatToByteArray inside a try that turns a FormatException into a null result. I want InitCommunication to return true exactly when comInfo.CANNodeInfo is set, and the upload to decode directly. With `System` no longer needed, that using goes. Once that converter is a one-line wrapper over Convert.FromHexString, the local catch is only noise in this file.

This changes edge cases. A null comInfo now throws rather than returning false. A non-CAN info that carries CANNodeInfo is accepted. Malformed or odd-length hex now propagates an exception instead of yielding null. I still need to check that callers probably only pass CAN infos and handle a thrown exception from the upload. Tests should cover CANNodeInfo null versus set, and the word byte swap, including a trailing odd byte.